The hotkey handler still reacts to a voice-over hotkey by flipping the voice-over pause flag, alongside its job of connecting or disconnecting a headphone from that headphone's own hotkey. Voice-over pausing by hotkey is no longer wanted: a hotkey press should only ever switch the headphone it belongs to, and should never change the voice-over pause state. The handler and its comments should describe only that, so the flow of a hotkey press is easy to follow and holds no leftover branch for a feature the hotkeys no longer offer.

Right now `IsThreadPoolThreadAllocCoTaskMem` runs a small state loop. It starts at block 19 (`setPersistKeyInCspSetMethodSourceRange`). Block 20 is `ToggleVoiceOverByHotkey`, which negates `VoiceOver.IsPause` and jumps to 22. Block 21 is `SwitchHeadphoneByHotkey`, which finds the headphone whose device id matches the hotkey data, runs its closure and jumps to 22. Any other block number falls to the default `FinishDeviceEvent`, which ends the loop by setting `leave`. The voice-over branch is the only place in this file that uses the `VoiceOver` alias.

I could leave the case in place and just stop it from running. But a dead block in a numbered state loop is confusing. So I am deleting `ToggleVoiceOverByHotkey` and its `VoiceOver` using alias, and closing the gap in the numbering. The headphone switch becomes block 20, and its exit jumps to 21 instead of 22. Both 21 and the old 22 land in the default case, so ending the loop behaves as before. I am also updating the summary and block comments so they name 20 and 21 rather than three blocks.

The edge case that worries me is block 19. It is what picks the first real block, and it lives outside this file. If it still sends a headphone hotkey to 21, then after the renumbering that press would go straight to `FinishDeviceEvent` and switch nothing. If it can still send anything to 20 for a voice-over hotkey, that press would now run the headphone search. I need to check what `setPersistKeyInCspSetMethodSourceRange` assigns to `nextBlock` and make sure it targets 20 for headphone hotkeys. I also need to check whether anything still registers a voice-over hotkey at all. The `VoiceOver` type and its `IsPause` flag are used elsewhere too, probably by the tray item, and those uses stay as they are.

A test should press a headphone's hotkey and confirm that its connect or disconnect closure runs once and that the loop ends. It should also confirm that `IsPause` never changes on any hotkey press. A hotkey whose data matches no device should still finish cleanly without switching anything.